The zip library has casts that do nothing, because the value already has the target type. They appear in the archive reader, where it builds the entry name, the comment and the date-based key. They also appear in the deflate and inflate internals. They clutter the code and draw redundant-cast warnings. We want them gone without changing how anything behaves.

In the archive reader, `_DatetimeToMSDosTime(entry.m_modDate)` is cast to uint before the shift into `crc`. The name and comment lengths from `cdir` are cast to int before going to `Encoding.GetString`. For these casts to be removable without new compile errors, the helper probably already returns uint and `m_nameLength`/`m_commentLength` are probably already int. I still need to confirm those declarations. Otherwise, dropping a cast either fails to compile or, worse for the shift, changes the operand type and so the result.

The same cleanup applies to the deflate and inflate internals. There I drop the cast on `block_start` in `block_start + max_block_size`, the casts on the `t` and `b & 7` arithmetic, and the casts on `h1.Bits` and `Exop`. In each place the expression presumably already has the target type. I am not adding checked or unchecked semantics or changing widths, so the generated IL should be the same. The casts that really convert, such as the `(int)crc` passed to `ZipStream`, stay. A test should show that reading names, comments, and encrypted and deflated entries still gives the same bytes and strings as before.